The logic that reads a piece of a local file and checks its hash exists twice: once in the install planner, when it searches for reusable local pieces, and once in the installer's ReadLocal. The "Bannerlord is running" message is also written out in several places with slightly different wording: in the plan's blocker, in the installer's refusal and in the launcher mod-list check. Each place should share one piece read and one running-game message, so the behaviour stays the same everywhere and is easier to maintain.

Right now InstallPlanner's scan loop does all of this itself. It checks that the piece's Offset plus Size fits within the stream length, allocates a buffer, seeks to the offset, calls ReadFull and compares Sha256Util.Of(buf) with p.Sha256. The installer's ReadLocal repeats the same bounds check, seek, ReadFull and hash compare against a LocalPiece's offset. ReadFull is internal only so that the installer can reuse that one fragment. I'm replacing it with ReadPiece(Stream, long offset, ManifestPiece) that does the whole job and returns the verified bytes, or null when the range runs past the end, the read comes up short, or the hash doesn't match. The offset is a separate parameter because the installer reads at local.Offset, not at the manifest piece's own offset. The planner passes pieces[i].Offset.

One behaviour differs. The old loop breaks on the first piece that runs past the end of the file. Now such a piece just returns null and the loop continues. Since pieces probably come in offset order, the outcome should be the same, only with a few extra length checks.

For the message, a single static on RunningProcessInfo builds "Bannerlord is running (names). Close the game and its launcher first." from the distinct names. The installer loses its "then install again" tail. The launcher selection check appends its note about the launcher saving its list on close, followed by "Nothing was changed." Tests should confirm that ReadPiece returns null when the range is past the end and when the hash is wrong, and returns the bytes when the data matches. They should also check that all three refusals contain the shared text and that any test expecting the old installer wording is updated.